The fragments that the wizard and picker classes push all expose their result callback through a field with an unclear short name that differs per fragment (akp, akv, agp, aky, ajv, ajp and others). Anyone wiring up a fragment has to remember which name belongs to which class, and the code is hard to read or search. Every fragment should expose its result callback under one consistent, descriptive name, and every caller should use it.

Right now WizardController builds AmountFragment, LabelFragment, AttachmentsFragment and DetailsFragment with object initializers that assign the result delegate to members called akp, akv, agp and aky. TextPicker, ItemPicker, AttachmentPicker and the SelneRex code do the same with ajv, ajp, ajb, ajg, aiw and ahm. Each delegate type is already named after its fragment (AmountListener, LabelListener, DetailsListener and so on), so only the member name is confusing, and it varies even where the role is identical. I'll rename that member to Listener on each fragment class and update every initializer. That is more uniform than a per-fragment name like AmountListener, which would clash with the nested delegate type. I'll keep the delegate types and the handlers (OnAmountResult, OnSignatureResult and the rest) as they are, so behaviour does not change.

The rename has to reach every fragment class that declares one of these members, including ones I haven't touched yet, such as CodeReviewFragment, CodeValueFragment, TagChecklistFragment and GalleryFragment. It also has to reach every place that reads the field to fire the callback. Anything missed will fail to compile rather than fail quietly, which helps. I still need to look for reflection or string-based access to the old names, since that would break silently. A test should push each fragment, trigger its completion and check that the expected handler runs with the result. The main case to cover is a fragment whose result is delivered after navigation.